In MainManager, several methods use the generic local name `obj` for GameObjects that have a specific role. One is the weapon spawned and attached to the ship core in AddWeaponToShipCore. Others are the boss enemies instantiated during the boss spawn branches. In long methods with nested branches, `obj` says nothing about what the variable holds, and it can collide with or be confused for other locals. I want these locals to have names that say what they are, so the code reads clearly. Behaviour must stay exactly the same.

AddWeaponToShipCore spawns a core weapon through StageMgr.I.SpawnCoreWeapon and keeps it in a local called `obj`. It then reads WeaponData and SpriteRenderer from it, sets the sorting order to -3, and calls IsCoreWeapon. After that it takes `obj.transform` into `objTransf`, parents it to m_WeaponParent, and zeroes the local position and rotation. Farther down, in the boss-spawn logic, both the TERRA_DISTANCE.Short branch and the else branch call EnemyMgr.I.InstanceEnemy. Each stores the result in another `obj` only to fetch EnemyCommonParam and add it to m_BossParams. The trouble is purely readability. These blocks sit deep in nested conditions, and a reader has to trace back to find out what `obj` is.

I plan to rename the weapon locals to `weaponObj` and `weaponTransf`, and both boss locals to `bossObj`. The two boss declarations are in sibling scopes, the if and the else, so using the same name in both is fine. I can't rename them by hand without checking scope. C# rejects a local that shadows another local or parameter in an enclosing scope. So before compiling I need to confirm that nothing called `weaponObj`, `weaponTransf` or `bossObj` already exists in those method bodies or their enclosing blocks. The compiler will catch a clash anyway. Every use of the old names sits inside the blocks I'm editing, so no other file has to change.

No logic changes. The calls, their order, the sorting order of -3, the parenting and the zeroed transform all stay as they are. A test has little to pin down beyond the build succeeding. A quick play-through should still show the core weapon attached to m_WeaponParent, and each boss param registered in m_BossParams.